The external admin textual datasets mapper names the request and view-model types by their full version-specific namespace path, `Ver3.Views.Utilities`. This is noisy and hard-wires the mapper to one API version's folder. The mapper should use the types by their plain names, with identical mapping behaviour.

Today `ToTextualDatasetsTransformationsRequest` returns `Ver3.Views.Utilities.TextualDatasetsTransformationsRequest`. `ToExternalAdminTextualDataSetsResponse` extends `Core.Query.PagedList<Ver3.Views.Utilities.TextualDataSetTransformationsViewModel>`. I want both signatures to use the bare type names. That way the mapper no longer spells out the Ver3 path, and if the types move the mapper's code does not have to change. The bodies stay the same. Paging and filter values are still copied unchanged, nulls included, and the response still takes TotalCount from the page and converts Data element by element.

The bare names only resolve if the types are in scope. So either a using directive for their namespace is needed in this file, or the types have moved to a namespace this file already sees. That probably ties in with the other files changing. I still need to check that no other type with the same name becomes ambiguous in this file. Beyond that, the existing mapping tests are enough: null page number, size and id list should still pass through as null. The response count and the converted data should match the input page.